In MissileLauncher, the field holding "/projectile" is named as a prefix, but it is appended after m_strProjectilePath to form the child transform path. The misleading name makes the path-building code harder to read. Rename it so the name matches its role, with no change in behavior.

MissileLauncher builds its projectile transform lookup by concatenating m_strProjectilePath ("bone_body/Dummy001") with the "/projectile" string and passing the result to Global.GetTransform. That string always goes at the end, so calling it m_strProjectilePrefix contradicts how it is used. This fits the wider naming cleanup, which in LaserLauncher also swaps terse locals like l and dtime1 for descriptive ones. I'll call it m_strProjectileSuffix and update its one use in the setup code. The value and the concatenation order stay exactly as they are, so the resolved path is unchanged.

The field is private and non-serialized, so no inspector data or prefab serialization depends on its name. I should still search the project for other references, since a leftover one would fail to compile. A quick check that m_projectileTrans still resolves to the same child after the rename is enough. No behavioral test is needed beyond that.